The loop that spawns "Immune" text over targets that shrugged off an ability calls each target `misc`. That name says nothing about what the object is, so the loop is harder to read than it should be. Rename it so it describes its role. The visible behaviour must not change at all.

When `LastAbilityUseError` is `AbilityUseErrorType.TargetImmune`, the loop walks `LastAbilityUseErrorTargets`. For each target it takes the position, sets the Y coordinate to the top of the target's bounding box, and spawns a `StaticSpriteTextEffect` reading "Immune". The loop variable is called `misc`, which hides the fact that every element is an immune target. Other files are getting the same kind of cleanup, where vague names like `effectPowerType`, `texturePosition` and `iSelected` give way to names that state their role.

I'm renaming the variable to `immuneTarget` and updating its three uses: the `Position` read, the `GetBoundingBox()` call, and the foreach declaration. This is a pure rename. The text, offset, velocity and scale arguments all stay the same. I should check that no other variable named `immuneTarget` exists in the enclosing scope, so the compiler doesn't report a conflict. No new test is needed. Running the existing build, and any check that the effect still spawns, is enough.